After buying an issue, the success dialog appears, and the user taps OK. If they then download the issue and open it in the reader, swiping does nothing, so the page never turns. It looks as though touch input stays blocked after the dialog closes. Dismissing the purchase-success dialog should hand control back so that paging works normally, because a freshly bought issue is otherwise unreadable until the app restarts.

The reader ignores swipes while main_control.touchobstructed is set. Opening a dialog probably sets it. The dialog handlers in InfoDynks, Odlacz and Udalosie, hide the panels p0 and p1 but never clear the flag, so any dialog closed that way leaves touch blocked for the rest of the session. Udalosie probably backs the OK on the purchase-success dialog, since it calls getBought to refresh the owned issues. Odlacz has the same flaw. The fix that matches the code is to set touchobstructed back to false at the start of each handler, before the panels are hidden. I am not adding a guard in the reader or a timeout; the flag is owned by the dialog, so the dialog's own close path should reset it.

For the test, I need a purchase of an issue other than the default, so AtBuyForm gets an optional issue parameter that still defaults to "Evratia Magazyn #1", leaving existing callers unchanged. The new test buys "Evratia Wydanie Specjalne #1" and pays, then presses OK on dialog_okno. It then downloads LQ, opens the reader, waits for a real page sprite, swipes -400, and requires the counter to read "2 / 6". That pins the whole user path. In the login tests I also assert that touchobstructed is false after odlacz, which covers the second handler.